Three trap bugs show up after a player is hit or a trap is stunned. First, once the laser has hit the player, its beam stays invisible on every later firing, not only the current one. Second, an AMP stun that lands while the piston still has a pending open or close can be undone when that scheduled call fires. Third, the piston display reads a zero upward speed as infinite impact time and acts on it. Each case should end cleanly: visible beam, idle piston, no reading.

In LaserEmitter, when the raycast hits a Player-tagged collider, it calls ControlSystem.Hitted and sets MyLineRenderer.enabled to false. The comment says the beam stays hidden for the rest of that firing. But nothing turns the renderer back on: OnEnable plays LaserBallFX and the audio and schedules Stop, and that is all. So every later firing is invisible. I will set MyLineRenderer.enabled to true at the start of OnEnable, so each firing starts visible. I will update the comment to say OnEnable shows the beam again. In the laser test I will move the player out of the beam's path before the re-fire, so nothing hides the line again. Then I assert the renderer is enabled along with On(le) and LaserBallFX playing. RayCastStart can simply be the emitter's own transform.

In Piston, the AMP handler cancels the LeanTween tweens but only cancels the "Charger" invoke. A pending Open or Close invoke still fires and moves the piston again, even though the comment says the piston stays idle until re-enabled. A bare CancelInvoke() clears every pending invoke on the component, which is the intent. In the test I will touch with AMP earlier, after 0.4s instead of 1.4s, so the stun probably lands while an invoke is still pending.

In PistonDisplay, ImpactTime is Distance divided by the player's vertical velocity. A hit probably zeroes that velocity, giving infinity. I will add !float.IsInfinity(ImpactTime) to the PistonCloseTime > 0 condition. The test places the player, activates the display, touches it, calls Hitted, and checks that On(pd) is false after a frame.